Several source files in the MobileSheetsPro project open with using directives for MobileSheetsPro sub-namespaces (Database, Models, Services, ViewModels and others) and for OpenSong libraries that these files probably no longer need or that may no longer resolve. They should compile cleanly, without changing behaviour.

This file sits in the root MobileSheetsPro namespace. Besides the Avalonia and BitMiracle.LibTiff imports, it pulls in a long list of MobileSheetsPro sub-namespaces: Activation, Background, Controls, Converters, Database, Helpers, Import, Importer, Media, Midi, Models, Popups, Services, Settings and ViewModels. Other files carry the same kind of list, and one also imports OpenSong_Converter, OpenSongPro.Libraries and MobileSheetsPro.Interfaces, while another imports MobileSheetsCore.Views. My guess is that the types these files use now live in the root namespace, or in namespaces they already import. That would leave these directives unused or pointing nowhere, which means build errors or warnings.

I'm dropping the directives rather than adding a global-usings file, because a global file would hide the same problem across the whole project. The rest of each file stays as it is, and the framework usings stay. Before I trust the result I still need to confirm that every type referenced in these files resolves without the removed namespaces. The check I want is a clean project build, with no unresolved-type errors and no unused-using warnings in these files.